The convenience constructors of Query20113, and of Rule in another file, chain to their full constructors with explicit (object) casts on arguments that are already declared object. The casts add clutter and suggest a conversion that does not happen. The chained calls should read plainly while behaving exactly as they do now.

The four- and six-argument constructors of Query20113 delegate through this(...) to the eight-argument overload. The four-argument one passes null, null, 0, 0 and the six-argument one passes 0, 0 for the missing trailing parameters. Along the way they cast qfind, meta and extmap to object, even though every one of these parameters is already typed object. Rule's two- and four-argument constructors do the same with name, branches, meta and extmap. Casting an object to object is an identity conversion. It does not change overload resolution or runtime behavior, so it is pure noise, and it makes the code look as if something is being disambiguated.

I am removing the casts and leaving the argument order and the literal defaults untouched. The literal null and 0 arguments stay as they are. Whether the target overload is still picked unambiguously probably depends on the other constructor signatures in each class, so I'll confirm it still compiles cleanly. No test needs to change. Existing construction tests should confirm that fields and hash defaults come out identical.